In NewSLTPOrder, a boolean local named `sorl` records whether the new price is a stop loss or a take profit. The name is cryptic, so anyone reading or changing the SL/TP logic has to trace every assignment to learn what true means. It should be renamed to say what it holds, with no change in behaviour. Nearby cryptic locals in other views are getting the same treatment.

The flag starts as false. For a position with BuySell of -1, a newPrice above Position.OpenPrice sets SL and true, and a price below sets TP and false. The other branch mirrors this: a price above the open sets TP and false, and below sets SL and true. Later, if Position.ManageOrders has entries, the flag picks an "SL-" or "TP-" prefix on the first manage order's Id before UpdateOrder is called. So true always means stop loss, and I'll call it `isStopLoss`. The "is" form reads correctly in the ternary. I considered an enum for SL versus TP, but that would change more code than a rename needs.

Every use is inside this one method, so nothing else needs to change, and the logic stays exactly as it is. That includes one quirk: when newPrice equals OpenPrice, neither branch sets the flag, so it stays false and the order would be labelled TP. That is worth its own look later, not hidden inside a rename. This is purely a rename, so the code only needs to compile. An existing or new test of the "SL-"/"TP-" ticket prefix for each side should pass unchanged.